The Skills window dump formats each bar's value with its own inline invariant-culture format call, which duplicates how numbers are printed elsewhere in the program. Bar values should be printed through the shared number formatting so the output looks the same everywhere and can't drift.

Right now the skills line builder walks the "currentlevel", "levelbar" and "levelbar_total" bars. It appends each GuiBar value with ToString("0.###", CultureInfo.InvariantCulture) written inline, which is the only reason this file imports System.Globalization. The program probably already has a shared Number helper on the partial Program class. If so, routing the value through it keeps a single place that decides precision and culture, and lets me drop the Globalization import. I still need to confirm that Number takes the type GetValue returns and uses the same "0.###" invariant format. Otherwise the expected skills output changes.

The same tidying is happening elsewhere. SkillSettings parsing moves to TomlTypeConverter.ConvertToValue, and a test file loses an unused System import. A test should pin down that a fractional bar value prints with a dot, not a comma, even under a non-invariant current culture, and keeps at most three decimals.